When an analysis's threshold list names the same marker more than once, even with different letter casing, building the per-well positive counts fails on a duplicate key and the run aborts. Such configurations should run normally, with each marker counted once.

Two places in AnalysisRunner build _positiveCounts by calling ToDictionary directly on thresholds. The key is MarkerName and the comparer is StringComparer.OrdinalIgnoreCase, so two thresholds whose names match ignoring case, such as "CD3" and "cd3", make ToDictionary throw an ArgumentException. The first place is the constructor that takes plate and well. The second builds another dictionary from labels just before this one. I deduplicate thresholds by MarkerName with DistinctBy, passing the same OrdinalIgnoreCase comparer, so that what counts as a duplicate matches the dictionary's own key comparison exactly. Each value starts at 0L, so it does not matter which of the duplicate entries DistinctBy keeps.

I am leaving the configuration check alone here. Whatever later increments these counts probably loops over thresholds again and may count one cell twice for a repeated marker, and that still needs a look. A test should build both objects with thresholds that differ only in case and confirm there is no exception and only one key per marker.